The asset bundle download managers are plain C# objects, built with `new`, that sit outside the Unity object lifecycle. They need to live on persistent scene objects, like the other managers, so the engine manages them. Resuming downloads must also keep working if a manager goes away.

Today AssetBundleDownloadsManager is a plain class. Its protected constructor adds each instance to the static managers list, and each subclass (TierImages, EnvAndHoles, MonkeyDatabases, Customization) builds its singleton with `new`. Nothing ever removes an entry, so the list lives for the whole process. It also ignores engine teardown, which the test harness probably relies on when it resets between tests. I'm making the base a MonoBehaviour and moving registration into a virtual Awake, with OnDestroy removing the entry. Each subclass's Instance creates a GameObject, adds itself as a component, and marks it DontDestroyOnLoad. Each subclass also overrides Awake to call base.Awake and assign instance, so a manager added some other way still becomes the singleton.

ResumeAssetBundles walks managers and calls DownloadQueued. I expect a callback there could destroy a manager, which edits the list while it is being walked. So I iterate over a snapshot from ToArray. A test should check two things: a destroyed manager no longer gets DownloadQueued on resume, and a fresh Instance after a reset registers exactly once.